After a ribbon with contextual tabs is merged into another ribbon, the tabs inside those contextual tabs are not reliably reported as coming from the merged ribbon. Merge and unmerge then handle them wrongly. Each tab should report its merged state and its pre-merge position correctly.

Today, when a tab's own parentSelected flag is false and its parent is a RibbonContextualTab, the ParentSelected getter falls back to the contextual tab's ParentSelected. That is not the state the merge code sets. The contextual tab now keeps its own merged flag. Merging into a ribbon sets it, and an unmerge by that same ribbon clears it; an unmerge from any other ribbon is ignored, though the PreCreated(bool) overload still sets or clears it without that check. So the tab should read that flag, IsInParent, instead. The tab's own parentSelected still wins when it is true, and the setter stays as it is.

The merge and unmerge sorts and the tab collection code probably also need to read two things: whether a tab came from a merged ribbon, and its mergedIndex from before the merge. So I'm adding small internal accessors for those. Two of them return the same mergedIndex, and it is unclear why both are needed; I'll check the callers. A test should merge a ribbon that has a contextual tab and check that its tabs report merged. It should then check that an unmerge by an unrelated ribbon leaves them merged, and that a real unmerge clears the flag and restores the tabs' original order.